The app needs more quiz formats and modes than the shared enums can express today. The program-type enum has no Admin or Georg entries, the sort options cannot order QuizPro scores by high score or by quizzer, and the quiz-type enum stops at JBQ, GO and ZZ. Many other quiz organisations and variants need their own identifiers so their files and rules can be handled and told apart.

The enums in ModCommon are the shared vocabulary for what kind of program is running, how lists are sorted, and which quiz type a file or match belongs to. The quiz-type enum is explicitly numbered. JBQ is pinned to 40 because of an older ScoreMaster file issue, GO is 91, and ZZ is 99, made up. Those numbers are probably persisted, so I must not renumber anything that exists. I'll append the new quiz types starting at 101, past ZZ, with one value each through 134, so there are no collisions and room stays below. That includes Selvetra_Old beside Selvetra, and Tournament and QuizBowl. The program and sort enums are implicitly numbered, so I add the new members at the end to keep the existing ordinals stable. Admin and Georg go after BibleBowlDemo. QuizProScoreByHigh and QuizProScoreByWho go after Listid.

Adding enum members alone changes no behaviour. Select Case blocks, name-to-enum parsing, and any arrays indexed by these values still need a look, probably in other files, so the new cases are handled. A test should confirm the existing values (JBQ 40, GO 91, ZZ 99) are unchanged, all new values are unique, and enum names round-trip through whatever parsing the project uses.